Under Mono, a JS_MemoText that has exactly one data binding can loop without end when its Text is set. Setting Text always pushes the value back to the data source, and that push sets Text again. The control should write back only when the text really changes, so bound memo fields work under Mono as they do elsewhere.

The Text setter turns Nothing or DBNull into an empty string and trims strings. It then assigns MyBase.Text, and if there is exactly one entry in DataBindings it calls DataBindings(0).WriteValue() every time. When the binding itself sets Text during its own push, the setter calls WriteValue again. Under Mono that push probably sets Text once more, so the cycle never ends. On .NET it probably ends because of reentrancy guards, but I should not count on that.

The fix is to capture MyBase.Text before assigning and call WriteValue only when the new MyBase.Text differs from that old value. I compare against what the base actually holds after the assignment, not against value, because value may still be a non-String object that the base converts. A trimmed but otherwise equal value no longer triggers a write. Setting a new text should still push at once. A test should bind to one source, set Text, and check that WriteValue runs once. Setting the same text again should not write.